Resizing a map in the editor throws away more than the cut cells. The title, the origin, and every wave and dialog are lost, because the map comes back as if freshly created. Resizing should change only the size. Tiles in the overlap, the title, the waves, the dialogs and the origin should all survive. The origin should be reset only when its own cell no longer exists.

Right now Resize works out the overlap mx by my, keeps a reference to the old Losas array, calls New(an, al), copies the overlapping tiles back in and regenerates the bitmap. New builds a brand-new map, so everything that isn't a tile is left at its defaults: title, origin, waves, dialogs. I'll keep a reference to the old map before calling New and copy those fields across. The title carries over as it is. Waves and dialogs are re-added through AddWave and AddDialog, which keeps the same instances. The origin carries over only if its X is below mx and its Y is below my. Otherwise it stays at the default (0, 0). That matters because moving the origin later probably redraws the old origin cell, and a cut cell would be out of bounds. I'll update the doc comment to say what is now kept.

The test should resize 15x10 to 20x8 with tiles at (14,7) and (14,8). It should check that (14,7) survives and (15,7) is empty, then check title, origin, and that waves and dialogs are the same instances. It then resizes to 2x2, expects Point.Empty, and calls SetOrigin(1,1) to show the later redraw doesn't fail.